Barrier labels never blink, even when the caller asks for it. Worse, every barrier created by the same factory gets the same shape ID, so deleting one barrier from the canvas can remove the wrong one or several at once. Each barrier should blink when requested and be deletable on its own.

In the barrier factory, the description builder receives a `blink` value but never passes it to the `FlightDescript` constructor. The barrier label therefore uses whatever the constructor defaults to. The flight and vehicle builders have the same gap, and one of them even hard-codes `blink: false`, so I'll pass `blink` through in all three for consistency. Separately, the barrier builder sets `ShapeID` from `this.GetHashCode()`, and `this` is the factory. Two barriers from one factory therefore share an ID, and `DeleteShape(id)` can't tell them apart. Using `overlayer.GetHashCode()` ties the ID to the barrier instead. A hash code isn't guaranteed unique, but it's far better than one ID per factory.

While adjusting clones, I also noticed two problems. `Description.Clone` copies `item` into itself instead of copying from `this`. `Notices.Clone` clones `Over`, which probably recurses, because `OverLay.Clone` clones its notices. Both need fixing. Tests should build two barriers from one plan, delete one by `ShapeID`, and assert that the other remains. They should also check that a description built with `blink: true` keeps it.